The button constructors in FosaPipButton and its base FosaGuiButton take their screen location as a parameter named `a`. That name says nothing, so callers and IntelliSense readers can't tell what it means. The parameter should have a descriptive name that states it is the button's position.

All three FosaGuiButton constructors take a `Point a`. They use it to place the default "def" UIText and to build the ClickZone, and the third overload also passes `horizontal` to the ClickZone. FosaPipButton's three constructors just pass their own `Point a` to the matching base overload with an empty ButtonMeta, then store the StatsPageItem in MenuItemInfo. The problem is only readability. `a` hides that this is the button's position, and `e` in the same signatures is already a field name, so short names make these constructors harder to scan.

I'm renaming the parameter to `position` in both classes at the same time so the derived and base signatures read alike. Behaviour doesn't change: the same value goes to UIText and ClickZone, and nothing else in the bodies is touched. One edge case needs checking. Any caller that uses a named argument `a:` would stop compiling, so I'll search the project for that. Otherwise a successful build, with the existing button placement unchanged, is enough to verify the rename.